The CCD hint built for Cat 1 documents goes wrong when no single care plan is chosen and every plan of the patient is included. Interventions in that case never carry their plan's trigger code. A goal review with no comments, or an observation with missing name, value or units, makes hint generation fail. A patient whose care plan list comes back without plans also makes it fail. Appointments appear once per visit, so with several visits they are duplicated in PlanOfCare. The hint should mark trigger codes per plan, keep every review, and list each appointment once.

In the all-plans branch of the interventions builder, AddTriggerCodes looks the plan up by hintConfiguration.CarePlanUid, not by the plan being built. That uid is Guid.Empty there, so FindFirst finds nothing and containsTriggerCode is never written. I could overwrite CarePlanUid on the configuration inside the loop, but that shared state leaks into other builders. Passing the loop's carePlanUid into AddTriggerCodes keeps the lookup tied to the plan at hand. Both call sites need it. The single-plan path probably passes the same uid it selected, which still needs a look.

The health outcomes builder hands review.Comments, goal.Name and the observation strings straight to XAttribute, which throws on null. The concerns section already writes "" in that case, so I do the same here instead of dropping the review. Dropping it would lose the achieved flag and the date. Three builders iterate GetCarePlanList(...)?.CarePlans. The ?. only covers a null list result, so a null CarePlans still reaches foreach. Falling back to an empty list gives an empty section. For PlanOfCare, CreateAppointmentElements loads by patient, so I call it once before the visit loop. The final sort orders by element name with a stable OrderBy, so Appointment elements are still grouped. The comment describing the insertion order has to be updated.

The test adds a CP_CarePlan whose description concept 840539006 matches an eRSDTriggerCodes row, a patient plan with the intervention "Isolation at home", and a goal review with no comments. The fixture Rows probably already hold a commented review, several visits and one appointment. It should assert the intervention's containsTriggerCode equals 840539006. It should assert the review descriptions read "Down from 8.1" then "". It should also assert exactly one Appointment under PlanOfCare, and that Errors stays empty.